In the blog rating criteria groups tree, choosing a child group and then adding a criteria group or deleting acts on the wrong group. It should use the group that the child sits under in the tree, as it already does when a top-level group is selected. Otherwise the entry form opens for the wrong group, or the deletion targets the wrong group or is silently skipped.

Both handlers check `PARENT_ID` on the selected node of `xtlGroups`. When it is -1, they take the node's own `OBJECT_ID`. Otherwise they take the node's `PARENT_ID` value. That value goes either to `frmBlogRatingCriteriaGroupEntry` or to the delete branch, which does nothing when the id is zero or less. The trouble is probably that a child row's `PARENT_ID` is not the same id as the `OBJECT_ID` of the group shown above it in the tree. So the wrong group is resolved. I want to read the id from the tree itself: the selected node's `ParentNode` and its `OBJECT_ID`. That is exactly the group the user sees above the selection. I also want both handlers to resolve it the same way.

One edge case needs a look. A node whose `PARENT_ID` is not -1 but that is shown at root level would have no `ParentNode`. That would throw instead of being skipped, so I need to confirm how the tree is built. A test should select a child node, then run both add and delete, and check that the id passed on is the visible parent's `OBJECT_ID`.